Chain expansion in the calculator's descendant lookup protects itself against self-referencing chain symbols only with a per-level counter. A chain that refers back to itself, directly or through other chains, still recurses until the stack overflows, because each nested call starts its own count. Cycles should be detected and stopped with the existing error log instead of crashing.

GetDescendants walks a ChainNode's content and, for each entry that resolves to another chain, recurses into that chain. The only guard is a local watchdog that breaks once it has been incremented past 1000, and it counts expansions at the current level only. A cycle such as A containing B and B containing A never trips it, since each frame starts at zero, so the recursion runs until the stack is gone. I'll track the set of chain symbols currently being expanded on the recursion path. If the symbol is already in the set, that is a cycle: I log the same watchdog error and break. I keep the counter as it is. A global visited set would wrongly reject diamonds, where the same chain is legitimately reached through two siblings, so I remove the symbol in a finally after the recursive call returns. The set is a ThreadStatic static, created lazily, so parallel calculations don't share path state.

Tests should pin down three cases. A direct self-reference and an indirect A→B→A cycle terminate and log the error. A chain reached twice through separate branches still contributes its descendants twice.